In CameraShake, the field holding the DOTweenAnimation component has the cryptic abbreviated name `dta`. Readers cannot tell what it holds without checking where it is assigned. The field should have a descriptive name that makes the script easier to read and maintain. Behaviour must not change.

Right now CameraShake declares a private `DG.Tweening.DOTweenAnimation dta` field and fills it in `Start()` via `GetComponent<DOTweenAnimation>()`. Nothing else about the class needs to move. The listener for `XJEventType.CAMERA_SHAKE` is still registered in `OnEnable`, and the amplitude and time fields stay as they are. The only problem is that `dta` says nothing about what it holds. Renaming it to `tweenAnimation` states its role directly. I'm keeping the fully qualified type in the declaration and the existing `GetComponent` call so the change is purely a name change.

The field is private, so nothing outside this class can refer to it. Any remaining uses inside the file, probably in `OnCameraShake` or nearby, need to follow the new name, and I still need to look through the rest of the class for those. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data depends on the old name. There is no logic to test. The script only needs to compile, and a camera shake should look the same as before.